Several curve components in the Flexibility plugin have no tests in the curve test class. These are the polygon angle, array along curve, curve closest point, curve region 3, fractal A, shape rotate, split all curves and Sierpinski fractal components. Any one of them could break without anyone noticing. Each needs a small test that runs it on simple, hand-checkable geometry and pins down what it outputs. Where a component also reports a message or an input error, the test should pin that too. Then a later refactor can't quietly change any of this.

The curve test class already drives components by name through the Run helper. Its existing spiral test shows the pattern: it passes input assignments as strings like "len=6.85" and reads its output with Values. I'll keep using that pattern so the new tests read like the old ones. Other test files are getting the same treatment for move, mesh, intersect and toggle components.

The need is coverage. A component with no test can change its outputs, such as order, units, or degrees versus radians, and nothing fails. So for each one I want geometry simple enough that the expected values are easy to work out by hand.

Polygon angle gets the right triangle (0,0),(1,0),(1,1). Its inner angles are 45, 90 and 45. If the second output is the angle that completes a corner to 360, it is 315, 270, 315. I round to six places so small float noise doesn't fail the test.

Array along curve copies a circle of radius 0.2 along a 10-unit line with n?=3. I expect four copies here, which I infer means n counts the gaps and both ends get a copy; I should confirm that against the component. Each copy should keep its circumference, 2π·0.2.

Curve closest point gets a point off the line and a point past its end. The second should clamp to (10,0,0). Texts(1) holds the points and Numbers(3) the parameters, 3 and 10. Those output indices still need checking against the component's outputs.

Curve region 3 takes two overlapping 4×4 squares. Every region should be closed, and the 2×2 overlap square, perimeter 8, must be among them. I avoid asserting the full region count, because how the component splits the outer pieces isn't something I want to lock in.

Split all curve uses the same squares. Each square should split into pieces of 4 and 12, so the sorted lengths are 4, 4, 12, 12.

Fractal A, on the 3-3-3√2 triangle with N=1, should come out longer than the original perimeter. It should also set the message "triangular".

Shape rotate is about the input error. With no input it should report "Input parameter pts failed to collect data". Given pts={0,0,0} and n=2 it should produce output.

Sierpinski fractal with R=1 and N?=1 should end with the outline pentagon of radius 1. Its perimeter is 10·sin(π/5). It should also hold five pentagons equal in length to the first curve.

For edge cases, the closest-point clamp and the no-input error are the ones most likely to change by accident, so I test them explicitly. Otherwise I keep the assertions loose wherever the exact count depends on how a curve is split or what order pieces come out in. Sorting and "contains" checks keep the tests from breaking on harmless ordering changes. No production code needs to change for these tests, only the test file.